Records dated on 31 March, the last day of the financial year, are being left out of year-end results whenever they carry a time of day. The financial-year end date needs to cover all of 31 March, not only its midnight start, so every transaction on that day counts.

Right now SMS_Date_Financial_Starting is 1 April at midnight of the current financial year. SMS_Date_Financial_Ending is that start plus one year minus one day, which gives 31 March at 00:00:00. Any comparison against that bound that does "less than or equal to the end" drops any 31 March entry with a non-zero time component. I want the end to be the last moment of 31 March, so I subtract one second from next 1 April instead of one day. AddYears(1) on 1 April never hits a leap-day adjustment, so the result is always 31 March 23:59:59.

One catch: sub-second times after 23:59:59 would still fall outside. A half-open "less than next 1 April" check would be cleaner. That would mean changing every caller, though, and each one probably still needs a look to see how it uses the value. Places that display the end date or feed it to date-only pickers should still show 31 March, but I should confirm that none of them format the time. A test should check the end value is 31 March 23:59:59, for dates both before and after April.